Outside Development, an API error thrown from a route (for example a payment lookup with an unknown reference) reaches clients as the generic error page instead of its own status code and correlation id. Clients need the real status, such as 404, and the correlation id.

In Program, `app.UseExceptionHandling()` is registered before the non-Development `app.UseExceptionHandler("/Error")`. The first middleware registered is the outermost, so the framework handler sits inside ours and catches the exception first. It then re-executes `/Error`, and our handler probably never sees the original ApiException. That is why the status code and the correlation id are lost. In Development the `/Error` handler is not registered at all, so the bug only appears in deployed environments. I will move `UseExceptionHandling()` after the environment check. Ours then wraps the routes directly and handles the exception, and `/Error` stays as the fallback for anything that gets past it.

The test host probably runs as Development by default, which would hide this bug. So ServiceFixture needs `UseEnvironment("Production")` through `WithWebHostBuilder`. The test sends a payment request with a nonexistent reference and a short timeout, using a POS token. It should check that the response is NotFound and that the body contains "Correlation id".